In the master/detail form, the combobox columns in both detail grids get their dropdown lists from the same lookup that serves the master table. As a result, detail columns show the wrong choices or none. Each detail grid should list the options that belong to its own columns.

When the first and second detail grids are built, the code loops over detail1_tablecolumndisplayinfos and detail2_tablecolumndisplayinfos. For each column whose edit component type is "combobox", it calls getComboxDb with the column name and builds a DataGridViewComboBoxColumn if a table comes back. getComboxDb is probably the master table's lookup. That means a detail column either gets a null table and falls back to a plain column, or it gets master options whenever a column name happens to match. Detail tables often reuse column names like status or type, so the clash is real.

I am routing the lookup per grid: getComboxDb1 for the first detail grid and getComboxDb2 for the second. Each one mirrors getComboxDb but answers for its own table. I prefer this to adding a table parameter to getComboxDb because subclasses probably override getComboxDb already, and a new parameter would break those overrides. If the two per-grid methods default to null, existing forms keep building plain columns, and the null check still applies. A test should check that each grid's combobox column gets its items from its own lookup, and that a null result leaves the column as an ordinary one.